The canvas code in the DrawingLib namespace holds leftover local variables that are assigned and never read. One is a rectangle built after clamping the info rect's position. The other copies the click count in the double-click handler. They add compiler warnings and noise. The code should lose that dead weight and behave exactly as before.

After clamping infoRect so it stays inside ActualWidth and ActualHeight, the code builds a Rect named temp from Canvas.GetLeft, Canvas.GetTop and the element's Width and Height. It then calls RefreshChrome and DrawUp without ever reading temp. Likewise, Rect_MouseDoubleClick copies e.ClickCount into tempClick and does nothing else. Both are probably leftovers from debugging. Constructing the Rect has no side effects beyond reading canvas properties, and neither does reading ClickCount, so dropping both lines cannot change behavior.

I will only delete them. I won't wire temp into something like a bounds check, since no caller needs it. Rect_MouseDoubleClick becomes an empty body. I keep the method itself, because it is probably hooked up as an event handler elsewhere and removing it would break that wiring. No other changes are needed. For a test, it is enough that the clamping and redraw still work and that double-clicking a rect still does nothing.